The SharePoint "add to role" activity has its settings and a step description, but running it does nothing to the site. Users need it to grant the chosen role on the site, a list or a list item, to either a user's login or a group's id. When the step asks for it, role inheritance should be broken first, with the copy-assignments and clear-subscopes choices honoured. Failures should report a permission error that fits the target.

The activity class builds its description from the binder and the session string, but it has no Run of its own, so executing it performs no work. The neighbouring permission, group and download activities are getting Run bodies in the same round. They share one pattern: cast the binder, fill a construct, and call Utilities.Invoke with a lambda on the SharePoint session and an error code. I'll follow that pattern here rather than building a separate path. I'll cast to AddToRoleBinder and fill a PermissionConstruct with RName, the PermissionTo target, List and the three inheritance checkboxes. Then I call sharePoint.AddPermission, with Utilities.PermissionError(permission.AddTo) as the failure code so the message fits a site, list or item.

The awkward part is that the binder keeps the principal in a single field, Add. When userType is GroupID, I parse Add with GenericBinder.GetInt under the PId name and leave LoginName null. Otherwise Add is the login and GroupId stays 0. The item id is parsed only when the target is ListItem, so a blank ItemId on a site or list step doesn't fail the parse. ListTitle is passed as-is, and AddPermission probably ignores it for the site case, which I should check. Tests should cover user versus group principals on each target, a non-numeric group or item id, and that the inheritance flags reach the construct unchanged.